Across the business-logic layer, query helpers use throwaway local names such as `temp`, `temp1`, `obj`, `result`, `kp`, `DataTable1` and `DataTable2`. That makes the lookup methods harder to read and review. In the supplier return order manager, `Get`, `GetOrderId`, `GetOrder` and `GetProductByGuidOrBarCode` all build queries in variables named `temp`. The locals should carry names that say what they hold, so readers can follow each query at a glance. Every method must still return exactly what it returns today.

In this file, every lookup method builds an IQueryable in a local called `temp`. `Get` filters `ListTable` by `SerialNumber`. `GetOrder` filters `OrderTable` by `OrderCode`. `GetProductByGuidOrBarCode` starts from `SendSupplierOrderManager.ListTable`, returns null for an empty value, and otherwise matches on `BarCode` or `ProductGuid`. `GetOrderId` joins `TSupplierReturnOrder` to `TSupplierReturnOrderDetails` on `OrderId` into `temp`, filters that into `temp1`, and projects the order id. The code works. The names just tell the reader nothing, and `temp`/`temp1` makes the join step look like scratch work.

I'll call the IQueryable being built `query` throughout, which matches the name already used in the customer return order code and in the sibling files I'm cleaning up. The one method with two stages is `GetOrderId`. There the join result becomes `joined` and the filtered sequence becomes `query`, so the two steps read in order. I'm not inlining everything into one fluent chain. The explicit declarations keep the intermediate steps visible, and keeping the statement structure keeps this a pure rename.

Nothing else in the code changes: filters, the early null return, the `DbContextHelper.InsDbContext` usage, and the `FirstOrDefault` calls all stay. These are method-local names, so callers are unaffected and no other file needs to change because of this one. The related files get the same treatment (`obj`, `result`, `DataTable1` and similar become descriptive names), and magic state numbers there become `RepairState` casts. I should make sure those casts equal the old literals 39 and 49. No new behaviour needs testing. A build plus the existing tests on serial-number, order-code and barcode/GUID lookups, including the empty-value path, should pass unchanged.